The button-building code in the CommManager dialogs stores each button's left offset in a variable called `light_left`. Nothing about the value relates to "light", so the name misleads readers. It should be renamed to say what the value is, a left margin, with no change to layout or behaviour.

In this dialog, every button built from an XML node shares one grid cell. Its position comes only from the left edge of its Margin, computed as 110 times pos_index. Indexes 0, 1 and 2 give 0, 110 and 220, which leaves a 10-unit gap between the 100-wide buttons. That value sits in `light_left` and is then passed as the first argument to the Thickness. The name has no clear meaning here and hides the fact that it is just a margin offset. I'm renaming it to `margin_left`, which matches its single use, and leaving the formula and the other Thickness values untouched.

The same pattern appears in sibling dialogs. Some use 110 * pos_index with a 0 top margin, others use 20 + 120 * pos_index with a 20 top margin. I rename the variable consistently across all of them so the copies stay parallel. The rest of the project probably still needs a search for other uses of the old name. This is a pure rename, so the only check needed is that the code still compiles and the button positions match what they were before.